When an attachment is faxed through the send-document service, the fax queue entry that gets created has no patient on it, even when the document being sent belongs to a patient. The queued fax should carry the patient of the document it sends, so that queued faxes can be tied back to the right person.

Right now the send path calls QueueFaxRequest before CreateDisclosureAudit. QueueFaxRequest sets fq.PatientUid from sendData.AuditCreationData.PatientUid, but that audit data is filled in only inside CreateDisclosureAudit. The comment in QueueFaxRequest even admits this. So the queue entry copies a patient value that has not been set yet. The fix is to swap the two calls, so the audit runs first and the queue entry is built after it. The queueing still has to come after BuildListOfAttachmentIdsToFax, because that is what writes the attachment ids into Fax.Parameters. I'll update both comments to match the new order. Passing the patient into QueueFaxRequest some other way would also work, but reordering keeps one source of truth. I should still check that CreateDisclosureAudit doesn't depend on the queue entry existing.

The test needs a real host and composition root. It creates a patient and an attachment and sends the attachment through ISendDocumentService. Then it asserts two things: the result succeeds, and exactly one FaxQueue row exists whose PatientUid equals the patient's PersonUid.